The dossier server code has many small temporaries that are assigned once and then used right away: a localized error message built into a local before it is thrown, a looked-up party stored only so it can be passed on, a business-logic object created only to make one call. These add lines without aiding readability and make the code noisier to scan. I want these single-use locals folded into their one point of use across the dossier handlers. Behaviour must stay exactly the same, including exception types, message texts, appended line breaks and the order of calls.

Right now the dossier handlers often follow a pattern of assigning an intermediate result to a local and using it on the very next line, and nowhere else. In this file the locked-dossier branches build a string errorMessage from the translated "cannot be updated because it has been locked by {1} at {2}" text and then throw an AccessDeniedException with it, once with "\n\r" appended and twice without. AddConfiguredMergeToCasePartiesKeyWord reads the dossier into a local only to pass it on. The responsible-unit lookup keeps an EsdhPartyWithId local just to take ?.DocId from it. SetUserAsDossierResponsible and SetCaseWorkerAsDossierResponsible each fetch an EsdhParty into party and hand it straight to SetPartyAsDossierResponsible.

None of this is a bug. It is just clutter: each local is a name the reader has to track, and none is used twice. The goal is to inline them where doing so keeps one clear expression, and to apply the same treatment in the sibling dossier files, such as the move checks that add locked or internal-receiver messages to errorMessages, the SoftDeleteTree success flag, the chat handler in the requisition fallback, and the lock messages thrown with the extra false, true arguments.

I am choosing plain inlining over something bigger, such as a shared helper that formats the "locked by" message. The same sentence appears in several places, so a helper is tempting. But the call sites differ: some append "\n\r", some pass extra constructor flags, and the move variant uses different wording. A helper would either need parameters for all of that or would subtly merge cases. Inlining keeps each call site's exact text and arguments, so it is obviously behaviour-preserving. Where a local carries meaning a reader needs, such as dossierCanMoveCheck, which is read more than once, I keep it.

The edge cases are about evaluation order and null handling. Inlining a local that is used immediately does not reorder side effects, because the expression was already evaluated right before its single use. The null-conditional access on GetResponsibleUnitWithId must survive intact so a missing responsible unit still gives a null responsibleUnitDocId. For the "\n\r" case, the concatenation has to apply to the translated result and not go inside the format arguments, so parenthesisation matters. The `_()` call stays the same, so translation lookup keys do not change.

I also need to make sure no inlined variable was referenced later in the method, for example in logging or a second throw. For the ones in this file the next statement is the only use, but I will check each candidate in the other files before folding it. Anything with two uses stays as it is.

Testing should pin down that the observable outcomes are identical. For a locked dossier, the thrown AccessDeniedException should carry the formatted title, user name and start time, with the trailing "\n\r" only in the path that had it. The responsible-setting methods should still call SetPartyAsDossierResponsible with the party resolved from the doc id or the membership id. Updating access should still work when there is no responsible unit. Existing tests around locking and moving probably cover most of this, but I should check that they assert the message text and not just the exception type.